The Leapling hop self-test works, but its local names make it hard to read. The per-frame list of frogs is called `now`. The root's step is `step2`. The bucket clock and the hop phase are `now2` and `now3`. The largest model-to-hitbox gap is `gap0`. Whoever checks why the test passes or fails has to work out each name from how it is used. I want the test to read plainly, with every local named for what it holds. Its behaviour, thresholds and log messages must stay exactly as they are. The same tidy-up is going through the frog motion and hop code.

The hop check runs for 2.8 s of real time. Each frame it fills a list with (pointer, model, root) for every tracked frog. For each frog it adds the root's flat step length to `RootTravel`. Every 0.05 s it closes a bucket and counts it as still when the model moved slower than 0.1 m/s. Once per run it photographs a frame whose hop phase falls between 0.45 and 0.6, after the first 40 frames. At the end it takes the furthest mover and the largest model-to-hitbox gap, picks a median mover, and checks four things: travel over 0.5 m, a still fraction between 15 % and 65 %, a gap under 2 m, and at most one catch-up slide.

The logic is correct. The problem is the names. `now` holds a list of frogs, not a time. `now2` holds a game time. `now3` holds a hop phase from `HopMotion.Phase`. So three unrelated things share one stem, and two of them aren't times at all. `step2` sits next to `step` but measures the root, not the model. `gap0` reads like an initial value when it is a running maximum. With these names, misreading the bucket rule or the photo window is easy. The bucket rule is among the parts that decide pass or fail.

I'll rename only. The list becomes `frogs`, `step2` becomes `rootStep`, `now2` becomes `time`, `now3` becomes `hopPhase`, and `gap0` becomes `maxGap`. I considered restructuring, for example splitting the bucket logic into a helper or giving `Track` a method. I decided against it. The goal is readability at no risk, and moving code would make it harder to confirm that nothing changed. Every comparison, constant, and the order of updates to `LastModel`, `LastRoot`, `BucketModel` and `BucketAt` stays the same.

A few name clashes need checking. `time` as a local is legal next to `Time.time`, because `Time` is the type and the case differs, but I need to make sure no other `time` is in scope in this method. `maxGap` differs in case from the `Track.MaxGap` field, and the loop reads that field as `t.MaxGap`, so the two don't collide. Inside the frog loop `gap` is already a local, but `maxGap` is a different name, so the two do not collide even where their scopes overlap. It is declared after the while loop, though its scope still covers the whole method body. I also need to check that `frogs` isn't already used elsewhere in the method. It probably isn't.

Renaming an interpolated local changes nothing the user sees. The `Mark` line and the gap `Check` message must render the same text, with only the expression names swapped. The related renames in the motion, hop-driver and spore code are meant to be just as neutral. The `HopDriver` field that becomes `TookOff` is different. It is a field, not a local, so every reference to it needs a look, including any outside that file.

The self-test is the check here. After the rename it should still follow the frogs, log the same `hop:` summary format, and apply the same four thresholds. If the build succeeds and this test's verdicts and messages come out as before, the rename is done.